The USB device classes (the Android WPD handler, Garmin, the MTP file operations and the WPD send helper) refer to `PortableDevice` by its bare name. The name is ambiguous or binds to the wrong type. Every one of these classes must use the QvWpd device wrapper so the code builds and Windows 8 devices keep working.

Today `QvmAndroidWpd` declares `_pdDevice` as a plain `PortableDevice`. It fills the field with `_device.Source as PortableDevice` in the constructor's Windows8 branch and at the start of two other operations. Which type that name means depends entirely on the file's using directives. Probably a second `PortableDevice` type is now reachable from this namespace. The compiler then either rejects the name as ambiguous or resolves it to a type that `Source` never holds. The second case is the worse one, because the `as` cast quietly yields null and the failure only shows up later at `Connect`.

I want to write `QvWpd.PortableDevice` at each declaration and cast. That is explicit at every use site. A using alias or removing a using per file would be easy to miss in a new file. `PortableDeviceFolder` stays unqualified, and I still need to check that it is unambiguous. The same rename has to reach `GarminMtp`, the TomTom and Fenix handlers, `WpdHelper.Send` and the `MtpFileOperations` field and constructor, because they pass the device to one another. A test should confirm that the project builds and that a Windows8 device whose `Source` is a QvWpd device gives a non-null `_pdDevice`.